When I place text or stickers on the overlay layer, they line up with the picture in the preview, but the frames that go out are off. The output always spreads the overlay over the whole frame, even when the preview fits the picture inside the layer or fills the layer and crops. Only the stretch mode comes out right. I want each overlay element to land on the same part of the picture that it covers in the preview, in every preview mode. For camera or window sources, which have no preview picture, the whole overlay should still span the frame.

Right now `Composite` treats every overlay as stretched to the frame. Frame row y, counted from the bottom, reads overlay row (height-1-y)*overlay.Height/height, and column x reads x*overlay.Width/width. That is only correct when the preview stretches the picture over the layer. In fit mode the picture sits centred inside the layer, with bars on two sides. In fill-and-crop mode it overflows the layer, and its edges are hidden. Either way, what the user sees and what gets sent do not match.

The compositor needs the preview mode, so I am adding a `PreviewMode` field to `FrameOverlay`, keyed to the preview mode box's index: 1 is stretch, 2 is fill, anything else is fit. From it I compute the picture's rectangle in overlay space, centred. For fit the scale is the smaller of the two overlay-to-frame ratios, for fill the larger, and stretch takes the overlay's full size. Each frame pixel then maps through `left + x*drawWidth/width` and `top + …*drawHeight/height`. As an example, a 400×400 frame fitted in an 800×600 overlay covers x 100..699. Filled, it covers y -100..699.

In fill mode the mapped coordinates can fall outside the overlay. Those rows and columns are skipped and keep the frame's pixels, because the preview hides that part of the picture anyway. In fit mode the rectangle stays inside the overlay. The draw size is rounded, and centring uses integer division, so an odd leftover pixel lands on one side. I am considering resolving the mode to 1 before calling for live sources. I prefer a `wholeOverlay` argument, because the worker is what knows the source is live and the overlay object comes from `GetOverlay()`. `StreamWorker` passes `wholeOverlay: true` for camera and window frames.

`PreviewMode` defaults to 0, which means fit, so anything that builds a `FrameOverlay` without setting it changes behaviour. The place in the window code that builds the overlay still needs a look, so that it fills in the current preview mode index. The existing test of a 1×2 overlay landing on the top row assumes stretching, so it needs `PreviewMode = 1`. A new test should use a 4×2 overlay with marked columns and a 2×2 frame. It should show fit landing on the middle columns, and stretch and whole-overlay spanning all four. It should also show fill on a 4×4 frame overlaying only the middle rows while the outer rows stay unchanged.